The main menu's options screen and the pause menu's options screen each build the same settings panel separately. That panel covers graphics, sound, controls, camera tilt, speed unit and sensitivity. Any tweak has to be made twice, and the two copies can drift apart. The pause menu's options should stay identical to the main menu's.

Right now OptionsScreen builds the whole panel under parts.content. It adds an OptionsBehaviour, a TabsBehaviour with a single Settings pane, and the Select rows for antialiasing, textures, shadows, details, controls, camera tilt and speed unit. It also adds the sound slider and the sensitivity IncrementalSelectBehaviour with its serialized prev/next buttons, limits and format. PauseOptions repeats every line of that under screen.content.gameObject. The only difference is that it passes false as the active flag to Add. The two copies already match, but nothing keeps them that way.

I'll move the construction into one static helper, OptionsPanel, that takes the parent object and the active flag and returns the OptionsBehaviour. Each caller keeps its own Accept wiring. The main menu uses machine.accept and ChangeScreen("Back"), while the pause menu uses screen.acceptButton and race.Trigger("Back"). Because the wiring differs, I won't fold it into the helper. OptionsScreen passes true and PauseOptions passes false, so each keeps its current active state. Tests should check that both screens still show the same controls and that Accept still saves and goes back in each context.